Reopening the gesture panel from Lia's (the chatbot's) menu duplicates its contents. After closing and reopening the panel several times, each gesture shows up more than once. Every time the panel opens, it should list each gesture exactly once, so the menu stays usable and does not grow.

When the gesture window is set up for an avatar, AvatarAnimationsUI stores the animation configuration and the animator, then calls SetupAnimationButtons. Nothing removes the buttons left over from the last opening, so each reopening probably adds a full new set of gesture buttons under the same content area. The fix is to call ClearContentArea just before SetupAnimationButtons in that branch. I still need to confirm that ClearContentArea destroys all of the content area's children and not just hides them. Removing buttons one at a time elsewhere would be harder to keep correct, and clearing right at setup also handles switching to a different avatar's configuration.

Destroy in Unity may be deferred until the end of the frame, so a child count read immediately afterwards could still include the old buttons. The test should account for that. It extends the existing Lia gesture test. It records the child count of "Scroll View/Gestures" and then clicks ChatbotGesturesButton and AvatarGesturesButton alternately, twice each. After that it asserts that GestureMenu is active and that the child count has not changed.